Editing a resource template with some fields left empty wipes the stored values. In one branch a missing name clears the saved name. In the fallback branch an empty request erases the stored template JSON and parameters. Omitted fields should keep their current values, so partial edits stop destroying data.

In the Edit action, each template type has its own branch. In the first branch the JSON and parameters are already updated only when given, but the name is assigned straight from input.Name, so a null clears it. In the final else branch the name already falls back with ??, yet ResourceTemplateJson and TemplateParametersJson are overwritten with whatever the input carries, including null. The cause is simply unguarded assignment. I'll use the same null-coalescing pattern the code already uses for names. For the fallback branch I drop the JSON assignment entirely, so the stored JSON is always kept there. I coalesce the parameters onto the stored value.

An empty string still counts as a value, since only null falls back. It is worth checking whether callers send "" for fields they leave out. The VConnectVmTemplate branch needs a look for the same pattern. Tests should check that a null name and null parameters leave stored values intact in the affected branches. They should also check that the fallback branch keeps the stored JSON.